When saving a project fails (for example, the save handler throws because the disk is full), the main form still marks the project as saved: it clears the unsaved-changes flag, records the file name and treats it as previously saved. Closing the application then skips the save prompt and the user's work is lost. A failed save should leave the project marked as unsaved.

In both main form variants, SaveProject calls the registered save handler for the file's extension inside a try block. The finally block then sets HasUnsavedChanges to false, HasBeenSavedPreviously to true and FileName to fileName. That finally runs whether or not a handler matched and whether or not it threw. So any exception from the handler still records the project as saved under the new name. The doc comments even state this behaviour. The right fix is to move those three assignments into the success path, right after the handler returns and the MRU/caption or recent-files updates are done. Only isSaving = false stays in finally, because it guards re-entry and must always be reset. I could catch and reset the flags instead, but that would duplicate state and invert the logic for no benefit. With the move, the no-matching-handler case also stops marking the project as saved. The doc comments need rewriting in both files.

For the test I register a "prj" handler that throws IOException. I call ProjectIsSaved first so a file name exists, and set HasUnsavedChanges on the applicationTemplate field through reflection. Then I invoke the private ExecuteSaveCommand. The test expects a TargetInvocationException and checks that HasUnsavedChanges is still true.